Many UI test classes each carry their own copy of the same teardown, which returns the program to its Home page after every test, and several tests repeat reflection code to invoke protected event methods on controls. Consolidate this shared behaviour so new test classes get it consistently.

Today PlcTests, like the page, module, device, settings, config-file and controller test classes, implements IDisposable itself, with a Dispose that runs StartMain().Aside.SelectPage(0), so each test leaves the program on its Home page. The same lines are copied into every class. The PLC monitor test also fires a double-click by looking up Control's non-public OnDoubleClick through reflection and invoking it, and PictureTests does the same for its mouse events. I am moving the teardown into a shared abstract base, PageTest, whose Dispose is overridable. I prefer that to a shared helper module that each class would still have to call from its own Dispose. ControllerTests needs extra cleanup: it stops its server and then calls the base.

The reflection call becomes a call to Raise(control, method name), which takes optional event arguments for the mouse case. That helper probably lives in the shared test module and needs a check that it searches non-public instance methods as before. PlcTests otherwise behaves the same. The monitor test should still show "4".